The `Core` helpers for fetching SCOM objects are misspelled: `GetOjbects`, `GetSQLOjbects` and `GetLocalOjbects`. Callers and tests must copy the typo, and it makes the API hard to search and read. Rename them to `GetObjects`, `GetSQLObjects` and `GetLocalObjects` without changing what they return.

`GetOjbects` maps the objects of a class, looked up by `Id`, into `ScomObject`s. `GetSQLOjbects` is a thin pass-through to it. `GetLocalOjbects` returns the display names of the objects whose class is looked up by `Name`. The only defect is the transposed letters in these names. I am renaming them in place. I am not adding correctly spelled wrappers and keeping the old names, because that would leave two names for each call. Inside `Core`, `GetSQLObjects` has to call the renamed `GetObjects`.

Every call site must be updated or the build fails. That means `PopulateObjects`, the handler that reads `ObjectDDList1`, the `GetObjects` wrapper around `GetLocalOjbects`, and the test in `Tests`. A search for "Ojbect" probably catches anything else. While I am in those callers, I will drop the redundant `new List` allocations and the `.ToString()` calls on `SelectedItem.Value`. The null `SelectedItem` case still throws as before.

The existing test assertions should pass unchanged under the new names. Those are the count of 4 from `GetSQLObjects` and the equality check on `GetLocalObjects`.